The XML doc comments on the scanner's typed data rows have typos. The `ID` property summaries on the USB device and RS device rows say "clmn" instead of "column". The `ParentRow` summaries say "in the the Relation". These strings show up in IntelliSense and in generated API docs, so they should read as clean English.

The code itself is fine. Only the `/// <summary>` text is wrong. Both `ID` properties, the one reading `tableUSBDevice.ID` and the one reading `tableRSDevice.ID`, describe themselves as "The ID clmn is the identity primary key". Two `ParentRow` summaries repeat "the" before "Relation": one for the relation USBDevice_rsDevice and one for RSDevice_hash. I'm fixing the wording in place and leaving signatures, getters and relation names alone. Because this changes only comments, the compiled output and behaviour stay the same.

While I'm in this file I'll look for other "clmn" or doubled "the" in the row classes, since the generated-style row code probably repeats the same phrasing. The companion change-event file gets a related doc cleanup at the same time: its summaries now say "removable-drive" where they used to say "serial-device". Nothing about runtime behaviour needs a test. A build that emits the XML doc file is enough to confirm the comments stay well-formed.